A touch gesture that pans or zooms sometimes still counts as a tap when it ends. This happens when the last movement event before lifting the finger is small. Once any part of a gesture has moved or zoomed past the threshold, the gesture should not count as a tap on completion, so that users don't trigger tap actions by accident while navigating the plot.

In the TouchDelta handler, isTranslatedOrScaled is overwritten on every delta event. It becomes true if that single event's DeltaTranslation.Length exceeds DELTA_MAX times displayDensity, or if DeltaScale.X or DeltaScale.Y is above 1. A drag usually ends with a few tiny deltas as the finger slows. Those small deltas reset the flag to false, and then TouchCompleted treats the whole gesture as a tap. The flag has to latch: once set during a gesture, later small deltas must not clear it. So I OR the current check into the existing value instead of assigning it.

For this to work, the flag still has to be reset to false when a new gesture begins. That reset probably belongs in the TouchStarted handler, and it needs a look. A test should send one large delta followed by a small one and confirm that TouchCompleted does not run the tap path. A gesture made only of small deltas should still count as a tap.